The local variable that holds the delete confirmation's answer is named Yesno in these delete handlers. That breaks the camelCase convention for locals and is easy to confuse with the dialog's YESNO property. It should be renamed consistently in every delete handler, with behaviour left exactly as it is.

In the receipt delete handler of MainForm, a local string Yesno is set to empty. A MessageBoxWarning is then shown modally with the confirmation text, and afterwards Yesno is read from the dialog's YESNO property. Only an exact match with "بله" runs the deletion, while the grid refresh and the recomputation still run either way. Nothing is functionally wrong. The problem is the name: Yesno mixes casing, does not match how other locals are written, and sits right next to the all-caps YESNO property. I'll rename it to yesNo. The same pattern appears in another delete handler, so I'll rename it there too for consistency.

This is a pure rename. The declaration, the empty initialisation, the assignment from YESNO and the comparison literal all stay the same, and so does the control flow around the if block. YESNO belongs to the dialog and is probably used elsewhere, so it keeps its name. No test needs to change. At most, a check should confirm that deletion still runs only on the yes answer.